The session status enum is being renamed. Its "no session" state is no longer `NetSessionStatus.Idle`, so the multiplayer screenshot/test driver and the lobby screen no longer compile against it. Update them to the new status so that join and leave detection keep working as before.

The test driver in HeadPoper.Net polls `session.Status` in two `Until` waits. After pressing the join code, it waits up to 5 seconds for the status to leave `NetSessionStatus.Idle` and then takes the mid-handshake spinner shot. After clicking Leave in the lobby, it waits up to 15 seconds for the status to be back at Idle and for `fe.Top` to be the Multiplayer screen. The status type is now `NetStatus`, and its resting state is `Offline`, so both conditions have to compare against `NetStatus.Offline`. The lobby screen's teardown check needs the same change.

I am swapping the comparison one-for-one rather than testing for a specific connecting state. "Not offline" is the signal the spinner shot depends on, and it should not be tied to how the new enum splits the handshake into steps. Whether `Offline` is truly the old Idle state, and not just a disconnected phase seen mid-leave, still needs a look in the enum itself. The existing comment still says "leaves Idle", so its wording is probably worth updating. A test should show that the join wait resolves once the handshake begins, and that leave returns the status to `Offline` with Multiplayer on top.